Slice bounds checks in DoubleComplexMatrix, and in the other matrix classes that share the same check routines, let a slice through when its last touched row or column index equals the row or column count. For example, a row slice whose end lands exactly on `rows_` passes validation even though that index is one past the end. Such slices should be rejected with the usual out-of-bounds exception before any element is touched, consistently across all matrix types.

CheckRowSlice, CheckColSlice and the two-slice check all compute the last index a slice touches as start plus stride times (length minus 1). That value is a real index, not an exclusive end. They then reject only when it is greater than `rows_` or `cols_`. The start index is already tested with >=, but the end is tested with >. An end equal to the dimension therefore slips through. With four rows, a slice starting at 1 with length 4 and stride 1 ends at index 4 and passes. Whatever reads or writes through it then goes one element past the last row or column. One sibling class even carries a comment saying an end equal to `rows_` passes the check.

The fix is to compare the end with >=, the same way the start is already compared, in all three routines. I don't want to redefine the end as exclusive, because the comments describe it as the last touched index. The same copy-pasted routines appear in several matrix classes, so each needs the same edit. Other matrix types beyond the ones I'm editing probably carry the check too and still need a look. Tests should cover three cases: a slice ending exactly at the last valid index is accepted; one ending at the dimension throws IndexOutOfRangeException; and a strided slice, such as Slice(1,2,2) on a four-row matrix reaching row 3, is still accepted.